When the archive writer starts, its stale-temp cleanup deletes every old temp file in the target directory, not only those belonging to this kind of archive. Other tools or archive types may share that folder. Cleanup should only touch leftovers from the same target file type.

Before creating the temp file, the writer creates the target directory and calls CleanUpStaleTempFiles on it. That method enumerates every file ending in TempExtension and skips those younger than _staleTempAge; the rest are probably deleted. The pattern only cares about the temp suffix, so a stale temp file from an unrelated writer in the same directory gets swept up as well. I want to scope the cleanup to names that look like the target's own temp files: the target's extension followed by TempExtension.

I'll pass Path.GetExtension(targetPath) into the method and narrow the enumeration pattern to "*" + targetExtension + TempExtension. Directory.EnumerateFiles wildcard matching has quirks, and it may ignore case, so I'll also check each result directly. I'll strip the temp suffix with GetFileNameWithoutExtension, take the remaining extension, and compare it to targetExtension with OrdinalIgnoreCase. Files that fail the check are skipped, like fresh ones. If the target has no extension, the pattern falls back to the broad one. The explicit check then requires the inner extension to be empty, so that case behaves sensibly. Tests should cover these points: an old temp for a different extension survives, an old matching one is removed, and a fresh matching one survives.